When a remote entity's schema entity is missing and its consumed Kafka service can no longer be resolved either, validation crashes while building the "entity removed from service" error. Validation should still report that error, with whatever service details are available, instead of failing.

Today, when SchemaEntity is null, the validation reports CE3243__ENTITY_REMOVED_FROM_SERVICE and reads ConsumedKafkaService.ServiceName and its NamedDocument Name directly. The comment already admits the assumption: the service must still resolve, and only its schema may lack the entity. If the whole service document is gone, ConsumedKafkaService is probably null, and the dereference throws. So the error that should point the user at the dangling reference never appears. I'd rather not add a separate error path for a missing service, because the existing message and its DeleteEntity task already fit this case.

I'll read the property once into a local so it isn't evaluated twice. I'll null-propagate ServiceName and default it to an empty string. For the document name I'll fall back to GetSourceDocumentName(), the stored document name, and then to an empty string. The location on Container and the DeleteEntity task stay as they are, and the early return is kept. A test should validate an entity whose service document has been deleted. It should check that CE3243 is raised with the stored document name and an empty service name, and that no exception escapes.